We have no test showing that a team's total leaves out its worst card. When a day is set up with three flights per team and one discard, only the two best gross scores of each team should count. Nothing currently catches a regression there, and a wrong team ranking would be published without anyone noticing. I want a test that plays a full tournament day through the real menus and dialogs, enters six cards, and checks the stored gross total of each team. The shared test day setup should also give every format field a defined value.

The team tests build a day record, fill in `Tage`, and write it with `FilePut`. The setup sets the format fields `SpArt_0` through `SpArt_5` to "Z" but never touches the parallel `SpArtE_0` through `SpArtE_5`. Those are left at whatever an empty record holds. The discard logic may read them, so any test that depends on scoring would rest on undefined values. I set all six to "Z", the same as their counterparts, so the new test starts from a known format.

For the new case I use `TagMitSpielern(6, 3, 1)` to get six players, which I read as three flights per team with one discard. I name two teams, Alpha and Beta, and drive the team dialog through `TeilnehmerTests.Bediene`, the way a user would. Players A, B and C go into the first team at slots 0, 1 and 2, and D, E and F into the second. `Command10` then closes the dialog. Cards go in through the real score entry. That needs `ScoreTests.Eingabe` and its `Karte` class, which are currently private. They become `Friend`, and `Eingabe` becomes `Shared`, so I can call it without a `ScoreTests` instance. Copying the dialog-answering timer code here would be the worse choice.

I only care about totals, so I add a small helper that spreads a gross score over 18 par-4 holes. It takes the strokes over 72, adds the whole-number share of that excess to every hole, and adds one more stroke to the first holes for the remainder. For 80 that gives eight fives and ten fours. For 100 it gives ten sixes and eight fives. In both cases the holes add back up to the gross score. Every score I pass is above 72. Below par the integer division and `Mod` would behave differently, but I don't need that case.

The scores are picked so the worst card sits in a different place in each team. Alpha has 80, 85 and 90, so the worst card is the last one entered and the total should be 165. Beta has 100, 78 and 82, so the worst card is the first one entered and the total should be 160. An implementation that dropped a fixed slot, or just summed the first two cards, would fail at least one of the two.

I check the stored result, not what the form shows. I open `Mannschaft.` plus the file number as a random file with `Len` of `MannschaftTyp`, read every record, and map the trimmed `Mannschaftsname` to `GesBrutto`. Then I assert 165S for Alpha and 160S for Beta. The `S` suffix keeps the comparison at `Short`, which matches the field's type. Reading the file directly also confirms that the total was written, not just worked out for display.